After a couple of calls to Translation.Translate in one process, later calls stop getting answers and just hang. Each translation should give its connection back when it finishes, so any number of calls in the same process keep returning results.

Translate builds a request to the translator service, calls GetResponse, opens the response stream and reads it with a StreamReader. None of these is ever closed. A WebResponse that is left open holds its connection, and the per-host connection limit is small, probably two. So after a few calls, new requests wait for a free connection that never comes back. The fix is to wrap the response, the stream and the reader in using blocks and read the result inside them. That releases the connection even if reading throws. I am not going to raise the connection limit, because that only puts the hang off until later.

The existing test already makes two calls, "Mesa" and then "Cadeira", against the fake API. I will add two more "Mesa" calls on a Task, wait at most 20 seconds, and expect both to return "Table". A hang would then fail the test instead of stalling the run.